The stub screen classes under AccountConfigScreens are padded with throwaway locals: many methods declare a variable, set it to null, an empty string, 1 or true, and then only return it. Readers have to check each one to see that nothing else happens to the value, and the pattern hides what is already a fixed result. Please simplify these stubs so each one plainly returns its fixed value. Callers must see exactly the same results as now, including null versus boxed true, and the error handling and messages must stay as they are.

Today every stub in this file follows the same shape. Inside a try block it declares a local such as Ictrl, strValue, IVar, nInstances or objValue, gives it a fixed value, and returns it on the next line. Nothing reads or changes the local in between. The catch blocks record a message and rethrow, and they are the only part with any logic. The locals add nothing: the values are constants, and naming them only makes a reader hunt for a reassignment that never happens.

The values fall into a few groups. The control lookups and the global variable lookups return null. The data item getters, and the start, end and error-handler variants that come in both Dictionary and Hashtable overloads, return an empty string. The instance-count methods return 1, so callers that loop over instances 1..n visit just one instance. The main context-value method returns a boxed true, while the GetContextValue_* hooks further down return null. The comments already describe this split, and I have to keep it exactly. Turning the true into null would change what callers see, because a caller that checks for null would stop finding a value.

The fix is to return each literal directly: return null, return "", return 1, return true. I thought about going further and collapsing the try/catch blocks, since a bare return of a constant will hardly throw. I am leaving them in place. They hold the message-recording code and the exception-variable names (ex in most places, exc in a few). Removing them would change more lines than this cleanup needs and could change structure that other stubs share. I am also keeping the comments above the returns, because they explain why the values are what they are.

A few details need care at the type level. The instance-count methods return long, and the literal 1 is an int. C# widens it implicitly, so callers still get a long 1. The context-value method returns object, and return true still boxes a bool exactly as before. Returning null from methods typed as IControl, IGlobalVariable or object compiles without a cast. None of the signatures change, so anything that implements or calls these methods is unaffected.

The same pattern shows up in other stub classes in the project: the civwaccnfgmsninq GetControl, GetDataItem and GetVariable methods, the GetControl_Start, GetControl_End and GetControl_ErrHdlr overloads in another AccountConfigScreens class, and a context-value method that returns (bool)true. I am cleaning those up in the same sweep so the stubs stay consistent. In civwaccnfgmsninq the return sits after the try/catch, so dropping the local there just means returning the literal at the end of the method. The redundant (bool) cast comes off as well. A quick search for any remaining instances of declaring a local and returning it straight away in these stub classes is still worth doing.

Since behaviour must not change, tests should pin the exact return values rather than the structure. GetControl and the global variable lookups return null. Every data item getter returns an empty string, not null. The instance counters return a long equal to 1. The main context-value method returns a boxed true, and the GetContextValue_* hooks return null. Running the same checks against both the Dictionary and Hashtable overloads would catch any overload that was missed or edited the wrong way.